Adding a custom item to a PDF viewer toolbar at the index of the last leading item puts it in the wrong place. For example, inserting at index 1 of the page settings toolbar should give ContinuousPage, FitWidth, PageByPage. Items should appear exactly at the index the caller asks for.

The insert method checks `LeadingItems.Count - 1 > i` before inserting into `LeadingItems`. That rejects `i == Count - 1`, which is a valid position inside the leading list. Such a request falls through to the `Items` branch and lands at `Math.Abs(i - LeadingItems.Count)`, which is 1. So the item ends up in the wrong collection. The second check has the same off-by-one: `LeadingItems.Count + Items.Count - 1 > i` rejects the last valid index of `Items`, and that request drops to the fallback branch. I am dropping the `- 1` in both checks so every index below each count inserts directly. With the corrected checks, `i == LeadingItems.Count` goes to `Items` at 0, and `i - LeadingItems.Count` is never negative in that branch, so the `Math.Abs` call does no harm.

The same condition is copied into several other toolbar classes, and each needs the identical fix. A test should open the page settings toolbar and add an item at index 1. It should then assert that the leading names read ContinuousPage, FitWidth, PageByPage.